The controller's network address and its TCP port are hard-coded in several connection paths as 10.110.110.1 and 2167. There is also no way to set an HTTPS port. On a network where the controller sits elsewhere, the app cannot reach it. These values should live in the Android program options settings file so they can be changed there. Existing settings files and the current defaults should keep working.

Today the Wi-Fi connect path in the view model sets IPToCommunicate to "10.110.110.1" and PortNumberToCommunicate to 2167 just before TryConnection. The two online-service paths assign the same values before they switch CommType to INTERNET. Because every connect overwrites the options, any other value is lost. I will move the defaults onto the ApplicationOptions fields themselves, which are 10.110.110.1, 2167 and a new HttpsPortToCommunicate of 443, and drop the per-call assignments. The Android settings reader can then override the fields from ControllerIP, ControllerTcpPort and ControllerHttpsPort nodes when those nodes exist. When it creates a fresh file, the writer emits those nodes filled with the current option values, not leaving them empty like Token or VersionCode. That way a user can see and edit them.

Older settings files lack these nodes, so the null checks leave the defaults in place. One weak point is Convert.ToInt32 on an empty or non-numeric port node. It would probably throw inside the reader, and how the surrounding code handles that still needs a look. Other platforms' settings code may need the same treatment. A test should cover three cases: a file missing the nodes keeps the defaults, a file that has them overrides all three values, and a newly written file reads back to the same values.